Building a protocol message is tedious and easy to get wrong. For each request, callers must remember to set the protocol id by hand, and a wrong or missing id only shows up when the server rejects the message. For each response, callers must create an empty object, wrap the received bytes and call the parse method themselves. I want every request in the operating-activity messages, and in the sibling message files, to come out of construction already carrying its correct protocol id. I also want every response to be buildable in one step from a received byte array.

Today the classes in this file, protoOpActiDoHistoryRequest, protoOpActiDoRequest, protoOpActiListRequest, protoOpActiNoticeRequest and protoOpActiRewardRequest, are plain field bags deriving from MsgHead. They only set `protocol_id` if the caller assigns it before packData runs packHeader. Their response counterparts have no constructors beyond the implicit default. Each parse site has to create the object, wrap the payload in a ByteArray and call getData. The need is to make the id a property of the type instead of something each caller repeats, and to collapse response parsing into one expression.

For requests, I plan to add a parameterless constructor that assigns `protocol_id` from the matching MsgType member, for example `(uint)MsgType.PROTO_OP_ACTI_LIST_REQUEST`. I could instead override some virtual on MsgHead to return the id, but I'd rather not widen the base class here. That approach would also change behaviour for any caller that already writes `protocol_id` itself. With a constructor assignment, an explicit assignment after construction still wins, so existing call sites keep working.

For responses, I plan to add an empty parameterless constructor plus one taking `byte[] data`. The byte-array constructor chains to `this()` and then calls `getData(new ByteArray(data))`. Chaining does not change when field initializers run. Fields such as `do_result`, `acti_list` and `notice_list` are initialized at declaration, so they exist before getData runs. The comment on `do_result` warns that getData appends, so a reused instance keeps earlier entries. A freshly constructed response starts empty, which is the behaviour I want, and I won't try to change the append semantics. I am leaving `protocol_id` unset on responses. It probably comes back from the header when getData reads it, but that needs a look in MsgHead.

This file currently imports `Msg`. Once the constructors reference MsgType, the import is probably unnecessary and may even make the name ambiguous. I intend to drop it and confirm that MsgType resolves cleanly from within FishStructs. The sibling files need the same treatment, and one of them drops a `using ProtoCommon;` as well. The same pass covers the op-activity detail request and response, the common dict messages, the drift-bottle messages, the dict-reward and update-UI queries, the login, mail-list and bank-password messages, and the scene, broadcast and ticket messages. Some of those declare lists without initializing them, such as `vecDictCommon`, `fishdata` and `vecBottleItem`. I'll give those a `new List<...>()` so that a parse or pack on a new instance doesn't dereference null.

There are two edge cases to watch. First, a response built from an empty or truncated byte array will surface whatever error getData already produces when it reads too little data; I'm not adding validation. Second, a few response classes are named Respone rather than Response. The constructor has to match the existing class name exactly, so I keep the spelling.

Tests should pin down three things. First, that each request's `protocol_id` equals its MsgType value immediately after construction. Second, that packing a populated response and constructing a new one from the resulting bytes reproduces the fields, including the list contents. Third, that list counts after the byte-array constructor equal the serialized count, not double it.